In the hero rank-up panel, switching to the skill tab and then back to the level-up tab may leave the panel in the wrong state, so levelling up from there could show the skill view or stale level and cost values. The test should prove the level-up tab works again after the round trip, so this regression is caught.

The current test opens the rank-up panel for Hero1, clicks m_LevelUpBtn straight away, waits 150, and checks the labels: m_Lv reads "Lv.2", m_HeroLv reads "LV.2" and m_LevelUpCost reads "150". It never leaves the level-up tab, so it says nothing about whether the tab still works after a switch to the skill tab. I am reshaping this existing test rather than writing a new one, because its level and cost checks are already the outcome I want to hold after the round trip.

The player now starts from LoggedIn(p => Level(p, 5)). My guess is that the skill tab stays locked at the default level, but that needs a check. The steps become: click m_BtnObj3, which I take to be the skill tab, wait 5, click m_Lv to go back, wait 5, then level up. Clicking m_Lv to return is a guess I should check in the prefab. Beyond the existing label checks, the test should show that m_LevelUpShow is visible and m_LearnSkillShow is not, so a panel stuck on the skill view fails.